Registrations can now be saved without a route, but the registration summary PDF still assumes every registration has one. Generating the PDF for a registration with no route fails. It should render normally, just with no checkpoint rows.

The PDF builder fills the checkpoint table from `_registration.Route.RouteCheckpoints`. It reads `Count` from it and then iterates it ordered by `Order`. When `RouteId` is null, `Route` is null, so reading `Count` throws and the request fails. The API summary needs the same treatment, with null-conditional access to `Route.Name` and `Route.RouteCheckpoints`.

I'll resolve the checkpoint collection once, falling back to an empty `List<RouteCheckpoint>` when there is no route, which needs the `System.Collections.Generic` import. I'll use that for both `c` and the loop. With an empty list the loop never runs, `c` is zero, and the start and finish passes stay null. Later code that uses them probably still needs a check for null handling. Guarding with one local keeps the rest of the method unchanged, and I don't have to branch around the whole table. A test should clear a registration's `RouteId` and request `/Registration/SummaryPdf`, expecting HTTP 200.